The Finalise button on the POP/POD and signature control can be triggered even when finalising is not yet allowed. Its command should be unavailable whenever the view model's FinaliseEnabled is false, so an incomplete pickup or delivery can't be handed over. The view model should also stop depending on CommandViewModel.Xamarin.

Today OnFinaliseButtonClick comes from Commands["OnFinaliseButtonClick"] and runs Execute_OnFinaliseButtonClick with nothing gating it. FinaliseEnabled already holds whether the name, signature and photo rules for IsPickup are met, but the command never consults it. Because commands are found by name through the Execute_ prefix, the cleanest fix is probably a matching CanExecute_OnFinaliseButtonClick that returns FinaliseEnabled. That keeps the rule in one place, so I don't have to add an IsEnabled binding in the XAML or a guard inside Execute. I still need to check that the command lookup raises CanExecuteChanged when FinaliseEnabled changes. Otherwise the button will stay stuck in its first state.

I'm also dropping the unused CommandViewModel.Xamarin using. With that gone, the untyped null default in Signature's getter probably no longer resolves cleanly to one Get overload, so I'll cast it to SignatureResult to fix the type. A test should check that the Finalise command cannot execute until the required fields are filled, and that it can once FinaliseEnabled turns true.